Player state is written with several unrelated vocabularies across the game, and the inventory controller still uses the old gnome state names, such as balloon load, rope shoot and the wreathe phases. This no longer matches the states the player state machine acts on, so using an item from the inventory may not put the player into the state its behaviour expects. Using the balloon, both grappling hooks, camouflage, propulsion and teleport should set the player's current state. Re-using a hook or teleport should still cancel back to idle. Camouflage and propulsion should not restart while already active.

Today the item handler switches on `currentInventoryItemType.ToString()` and compares and assigns `playerData.State` using `GnomeVO.State` values. Balloon maps to `balloonLoad`, the first hook to `ropeShoot`, the second hook to `grappleShoot`, and teleport to `balloonHookShootStart`, which is an odd name for a teleport and is unclear. Camouflage and propulsion each guard against a cluster of wreathe phases: `wreatheStart` or `wreatheDive`, plus `wreatheFlying`, `wreatheRocketing` and `wreatheLanded`. The rest of the code is settling on the `PlayerState` enum for the player. Each value now has an int constant on `PlayerData`, because `EntityData.State` is an int and the constants can serve as switch labels. With this file still using gnome states, an item use writes values that are probably no longer the ones the player state machine reads.

I'll swap each state reference for its `PlayerData` counterpart: `BALLOON`, `GRAPPLING_HOOK`, `GRAPPLING_HOOK_TWO`, `CAMOUFLAGE`, `PROPULSION`, `TELEPORT` and `IDLE`. I could cast `(int)PlayerState.X` at every site, as the spider code does for its enemy states. The constants exist to avoid that noise, though, and they keep this file in line with the other player-state call sites that are moving to them. Leaving `GnomeVO` in place would defeat the point of having a single vocabulary.

The control flow stays as it is. After a successful switch, `currentInventoryItemType` is set to `Parcel.Type.none`, and removing and re-adding the same item type still fires the inventory change that redraws the view and clears the magnet. The first hook, the second hook and teleport keep their else branch that drops back to idle without touching the inventory. Balloon still has no else, so selecting it again while ballooning does nothing. I'll keep all of that intact and change only which state values are read and written.

The wreathe guards need care, because the new enum has no sub-phases. Camouflage becomes blocked while the state is `CAMOUFLAGE` or `PROPULSION`, and propulsion only while it is `PROPULSION`. The old propulsion guard did not exclude `wreatheStart`, so triggering propulsion during the start of camouflage was allowed before and stays allowed now. I can't yet say whether camouflage's in-flight phases now show up as `CAMOUFLAGE` or as `PROPULSION`. That depends on how the camouflage and propulsion player states set state internally, so it still needs a look. If camouflage moves into `PROPULSION` while airborne, the guards still block a re-trigger mid-flight. If it doesn't, propulsion can now start during camouflage flight, which the old guard prevented.

Any other places that still reference `GnomeVO.State` for the player probably need the same treatment, and the player state switch should handle `TELEPORT` and `GRAPPLING_HOOK_TWO`, not only the older states. It is worth checking whether `GnomeVO.State` has remaining users once this file moves off it.

A test should select each item from idle and check that the expected constant is set and the current item type resets to none. It should check that re-selecting either hook or teleport sets `IDLE`, and that re-selecting the balloon leaves the state unchanged. It should also check that camouflage is refused while in `CAMOUFLAGE` or `PROPULSION`, that propulsion is refused only in `PROPULSION`, and that the inventory change event fires exactly when an item's own state is entered.